The sync handler on the settings page wraps its main-thread callbacks in odd local variables, `showError` and `endSync`, which are assigned with `??=` and then used only once. That makes a simple flow harder to read. The handler should keep its current behaviour but be easier to read. This is part of a wider readability cleanup.

Right now the sync runs inside Task.Run. It declares two Action locals set to null. On NotAuthorizedException it passes `showError ??= new Action(...)` to Device.BeginInvokeOnMainThread, and the callback pushes a SignInPage with AppResources.YourSessionExpired. The finally block does the same through `endSync` to reset context.IsSyncing. Each variable is assigned once and read once within a single run of the lambda, so `??=` never finds an existing value, and the Action wrapper adds nothing.

I'll pass the lambdas straight to BeginInvokeOnMainThread and delete the two locals. The callbacks, their order, and the finally guarantee stay the same, so IsSyncing is still cleared after both success and failure. The generic Exception branch is not part of this. There's no new behaviour to test. A quick manual check is enough: an expired session should still open the sign-in page, and the syncing indicator should still clear.